The game options group cannot tell which options it should list. It needs a way to ask its client for an option by name. An option should appear only when the options service knows it and a UI mapper with its name exists, so that options without a UI description are never shown half-built.

This class already acts as the client for game options. It answers whether an option is editable in game from gameOption.OptionDefinition.IsEditableInGame, and it writes values through the IGameOptionsService. What the GameOptionsGroup.IClient contract now also needs is a lookup by name. I will implement it explicitly on this class. It gets the option from the service, and it gets an OptionUIMapper through Utils.DataUtils.GetUIMapper. It returns true only when both are non-null. The group is probably then able to skip entries that have no mapper, and it does not have to know about the service itself.

For the service, I prefer the cached gameOptionsService field and fall back to Services.GetService, because the field may still be null when this runs. If no service is available, the null-conditional leaves gameOption null and the method returns false rather than throwing. Both out parameters are always assigned, even on failure. I still need to check that the interface declares this exact signature. Tests should cover these cases: a known option with a mapper is listed, a missing mapper returns false, an unknown name returns false, and a missing service returns false.